The shared app library has renamed its viewport-size and coach-mark pointer-position values and changed the index type carried by coach-mark index-changing events. The machine home page still uses the old names, so it no longer builds against the library. It needs to build again and keep its phone-versus-larger-screen layout and its coach-mark pointer placement exactly as they are today. Separately, when the machine selection reloads project categories, the fabric currently selected in the fabric bar is ignored. The reload should respect that fabric so the categories match what the user picked.

The home page branches on `DisplayUtility.ViewportSize == ViewportSize.small` in many places. These branches choose between the phone layout and the larger layout. On phones, content such as the sewing assistant or the technique list replaces what is in `contentRow`. On larger screens, the same content opens in a side sheet or a preloaded first category. The fabric picker, machine switch sheets and coach-mark offsets branch the same way. The coach-mark pointer dictionaries also use `Top`, `BottomCenter` and `Left`, and `MyMachineCoachmark_IndexChanging` passes `e.NewIndex` straight into `ResetCoachMarkPosition`, which takes an int. None of these names fit the library any more.

The library now uses a single compact viewport value where pages previously used `small`, `Phone` or `xs`. It also uses explicit "Centered" names for the middle pointer positions. My plan is a mechanical rename and nothing more. Each `small` check becomes the compact check, including the `!=` checks and the two `.Equals(...)` calls. `Top` becomes `TopCentered`, `BottomCenter` becomes `BottomCentered`, and `Left` becomes `LeftCentered`. `BottomRight` and `BottomLeft` keep their names. I could map everything through a local helper or alias, but that would hide the library's vocabulary. It would also differ from the machine list page and the walkthrough, which I am updating the same way. One thing still needs checking: that the compact breakpoint covers the same range that `small` did. If it does not, the 51-unit fabric bar margin and the content-row swapping would trigger on different devices.

`NewIndex` is no longer directly an int, so I cast it with `(int)e.NewIndex`. I will do the same on the machine list page. Before relying on the cast, I need to check the new type. If it is nullable, the cast throws when the value is null. If it is a wider numeric type, the cast only narrows it, which is harmless for small coach-mark counts. It is possible that an index-changing event never arrives without a new index, but I should confirm that in the coach-mark control rather than assume it.

The `using` directives for the Convertors and Accessibility namespaces are no longer needed by this page. I am removing them. The library update may have moved those namespaces, so dropping the directives also keeps the build clean. `Microsoft.Maui.Accessibility` stays.

The fabric change is small. Where `IsMultipleCategoryAvailable` triggers `_CMProjectCategoryViewModel.Value.LoadProjects(selectedMachineId)`, I am passing `_homepageViewModel.SelectedFabric?.ID` as well. Without it, the categories reload as if no fabric were chosen, even though the fabric bar is showing one. The null-conditional matters because the user may not have selected a fabric yet. I need to confirm that the `LoadProjects` overload accepts a null fabric id and treats it as "no filter". Other callers of `LoadProjects` probably need the same review, and the view model signature has to change in step with this call.

For tests, I would pin two things. First, with the compact viewport, the home page takes the same content-row path it took before the rename. With a non-compact viewport, it takes the side-sheet path. Second, the landscape and portrait pointer mappings for indexes 3 to 5 resolve to the renamed positions. For the reload, one test should check that it passes the selected fabric id. Another should check that it passes null when no fabric is selected, and that this does not throw.